Saving a new vendor always reports success, even when parts of the save fail. Each database insert (vendor, terms, address, fax, contact, contact phone) catches its exceptions, writes them to the console, and moves on. If the vendor insert itself fails, the later inserts still run against a stale or zero VendorID. The user then sees "saved successfully" and can end up with orphaned or misattached records. The save should stop once the vendor record cannot be created. The user should only see the success prompt when every step actually worked, and should be told plainly when it did not.

Right now the save handler runs after Validate_Vendor. It goes through a series of try/catch blocks: Construct_Vendor, which fills this.VendorID by ref, then terms, address, fax number, Construct_Vendor_Contact, and finally Construct_Contact_Primary_Phone_Number keyed by Return_Vendor_Contact.Contact_ID. Every catch just writes to the console. Control always reaches the FlashBox that says the vendor was saved and asks about creating another. The existing comment already admits the worst case: if the vendor insert throws, every later insert uses the previous VendorID, which is 0 on the first save.

There are really two problems. Errors are swallowed with no signal to the user, and there are dependencies between steps that nothing enforces. The vendor row is the root everything else hangs off. The contact phone number depends on the contact insert having returned a valid object. If Construct_Vendor_Contact throws, Return_Vendor_Contact keeps whatever value it had before, and dereferencing Contact_ID can fail. That failure is then caught by the generic handler, which hides it.

I'll track a single local success flag. Every catch in every block will clear it. There will be two checkpoints. The first goes right after the vendor insert: if that failed, nothing downstream makes sense, so I show an error and return. The second goes just before the success dialog: if anything after the vendor insert failed, I show the same error and return, so the user never gets told it succeeded. For the contact phone I'll add a second flag that is set only after Construct_Vendor_Contact returns, and I'll only attempt the phone insert when that flag is set. A failed contact step already clears the overall flag, so skipping the phone step loses nothing in the final result.

Another option would be to abort after every failing step, or to wrap everything in one transaction. A transaction would be cleaner, but I'd first need to check whether the DAL exposes one, and that is a much larger change. Aborting after each step would leave partial rows in the database anyway, with no rollback. Letting the independent steps (terms, address, fax) still run once the vendor exists, and then reporting failure once at the end, keeps the behaviour predictable without pretending to offer atomicity. The error dialog will be a small helper using FlashBox with an OK button and the exclamation image. That matches the existing success prompt style, and I keep the console logging as it is.

Edge cases to keep in mind. A failure in terms or address still leaves the vendor row in place, so the message should say the vendor "could not be saved completely" rather than "was not saved". On the early return I won't reset the form or touch the create-another flow, so the user can see what they entered. The phone block's generic catch prints E.ToString() instead of the message; I'll leave that alone. The FlashBox.Button_Show_Types.OK and Image_Types.Exclamation values still need a look to confirm they exist in that enum.

Tests should check the following. When Construct_Vendor throws, no terms, address, fax or contact inserts are attempted, and the error dialog appears instead of the success prompt. When Construct_Vendor_Contact throws, the contact phone insert is not attempted and the error dialog appears. When any single later step throws, the success dialog never shows. When every step succeeds, the existing create-another prompt still appears unchanged.